The test harness for the tray program starts Sub Main on a fresh UI thread for every test. Under Mono, only the first test that opens the panel ever sees the async poll's alerts. In any later test, the completion is posted to the thread of an earlier, finished run and never arrives. As a result, the panel test that waits for "no alert from the async poll" fails depending on test order. Every test should be able to rely on async polls completing on its own UI thread, whatever runs first. Main's voice object also needs resetting between tests.

Right now each Program instance builds its own STA background thread in the constructor. That thread sets Alert from My.Forms, hooks Application.Idle to signal a local oReady, and runs NorbeLia.Main.Main. Dispose closes the forms and then calls oThread.Join(10000). So every test gets a brand-new thread with its own message loop. Mono's WindowsFormsSynchronizationContext sends the async polls' completions to the first thread that ran a message loop. From the second test onwards, those completions go to a thread whose loop has already ended, and they are never run.

Making the old thread stay alive is not the answer. What I need is for each test's Sub Main to run on that first thread. So I keep a single shared STA thread, started once through a shared initializer, that loops forever. It waits on an oStart AutoResetEvent, takes the frmAlert default instance, runs Main, and then sets oStopped. The constructor resets the state as before, resets oReady and signals oStart. Dispose can no longer Join, because the thread never exits, so it asserts that oStopped is set within 10000 ms. Alert and the events have to become Shared because the thread is shared. Tests already reach Alert through the instance, so their code stays as it is.

There are some edge cases. The Idle handler is added once, on the shared thread, and it fires on every idle, so oReady must be a ManualResetEvent that the constructor resets before starting. Otherwise a leftover signal from the last run would let a test continue before Main is up. Alert is read again on each loop pass, probably because My.Forms hands out a fresh default instance once the previous one is disposed. If Main does not end, the failed wait should fail that test loudly, not hang later tests. NorbeLia.Main.oVoice now joins the fields the constructor resets, because the voice fallback test puts a plain object there.

The tests should show that the async poll's alert arrives in a test that is not the first to run. The panel test's WaitFor on Popups after ticking mainTimer covers that. Other tests such as the voice fallback and proxy ones exercise runs that start one after another on the same thread.